In the 3D view's input handling, names are hard to follow. The reference back to the owning chart goes by different names in different classes: some use one spelling, while the axis code uses a name that says nothing about what it holds. The helper that turns a screen position into a 3D picking ray also has a name that does not match what the rest of the picking code calls it. I want one consistent name for the chart reference across the views, axes and series, and a clearer name for the ray helper. Behaviour must stay exactly the same. This matters because the interaction code is already dense and hard to review.

The 3D view's interaction code reaches the owning chart through `m_chart` in many places. The viewport hit test checks the pointer against `m_chart.m_iWidthActual` and `m_chart.m_iHeightActual`, minus the margins, with inclusive bounds. The click, button-up and button-down handlers read `m_chart.m_pntMouseCoord` and route interaction to `m_chart.m_title`. The event-firing helpers call `m_chart.FireGraphicsEvent`. The zoom-restore step resets fields on `m_chart.m_view3D`. The same handlers build a picking ray with `GetRayFromScreenCoord`: once in the hit test, once in click handling, once on release, and once on press, where the result is kept in `rbmrq`.

Nothing here is broken. The problem is naming. The XY view uses `m_chart` too, but the axis code reaches the same chart through `rbemg`, and the renderer checks `series3D.rbemg`. A reader cannot tell that these are the same back-reference. I want a single name, `m_Chart`, everywhere. I also want the ray helper named `CreatePickRay`, because what it makes is a pick ray for hit testing, not just any ray from a coordinate.

I am doing a real rename at the declaration and at every use. The other option is a forwarding property with the new name while the old one stays. That would be the smaller edit, but it would leave two names for one thing, which is the confusion I am trying to remove. Since the field is internal to the library, renaming its uses across the project should cover everything. Still, I need a look at whether anything finds these members by name, for example through reflection or serialization.

The case-only rename from `m_chart` to `m_Chart` needs care. C# is case-sensitive, so I have to confirm that no local, parameter or inherited member is already called `m_Chart`. Otherwise the new name could quietly bind to the wrong thing. `DeviceButtonDown` is a good example of a near miss. It takes a `chart` parameter and reads `chart.m_pntMouseCoord` for `pntMouseDown`, while `pntPointer` comes from the field. These are two separate sources and must stay separate; I must not fold one into the other while editing. The same goes for `wx` and `wy`: they come from the field's mouse coordinate and feed `CreatePickRay` in the click and release paths. The press path builds its ray from `m_pnMouseDownCoord` instead, and that stays as it is.

The field is probably declared in a shared base class, so the rename spreads widely. It reaches the XY view's zoom-lock and multi-axis code, the axis label sizing and logarithmic drag code, and the renderer's series parent check. The axis code also calls a view method to build a ray from the mouse-down position. That is probably this same helper under another name, and it needs checking so every caller agrees. Alongside this, a few renderer helpers get readable names as well: margins, clip planes and wall sorting.

Since behaviour must not change, the main check is that the build succeeds and the existing interaction tests still pass. The tests should pin down several things. The hit test should accept a point exactly on the right and bottom margin edges and reject one just past them. A title click should record the title as the clicked object and return true. After zoom restore, the previous action mode should be `None` and legend interaction re-enabled. Finally, a pick ray built for a given screen point should have the same origin and direction as before.